When the log panel is shown a second time while the game is already paused, closing it leaves the game stuck at zero time scale. Reopening the panel also stacks confirm handlers, so one confirm click fires several times. The game should resume at its real speed, and each confirm should run only the current callback.

When `pauseGame` is set, the show method copies `Time.timeScale` into `lastTimeScale`, then sets the time scale to 0 and `isPausing` to true. If the panel is shown again before it has been dismissed, `Time.timeScale` is already 0. That 0 overwrites the saved value, so restoring from `lastTimeScale` probably leaves the game frozen. I will only capture the time scale when `isPausing` is false. I prefer this to saving it somewhere else because `isPausing` already tracks the pause state. Whatever resets `isPausing` on close still needs a look, to make sure the next show captures a fresh value.

The second problem is that `confirm_button.onClick.AddListener` is called on every show that passes a non-null `onConfirmButtonClicked`, and nothing clears the old listeners. Earlier callbacks therefore pile up. Calling `RemoveAllListeners` right before adding the new one means only the current `onConfirmButtonClicked` runs. Tests should show the panel twice with pause, close it, and check that the original time scale comes back. They should also show it twice with different callbacks and check that one click invokes only the latest callback, once.